When Android re-creates a form or browser cell after process death or a configuration change, the cell may no longer be able to get its node back. The store may not have it, and the saved JSON may be missing or fail to parse. The text box cell then dereferences a null node and crashes the screen. Such a cell should instead drop out of its list quietly.

In OnCreateView the text box cell restores node and tagName from the bundle, then inflates its layout and casts node to TextBox. In OnResume it always calls PopulateEditTextOnResume. If restoring gives back no node, both paths work on null and crash. The same restore pattern runs through every cell type, so I want one shared answer on the base fragment. It removes the fragment with a state-loss-tolerant transaction and returns no view. Each cell's OnCreateView calls it right after tagName is restored.

Removing the fragment does not stop the lifecycle callbacks that are already queued. OnResume here may still run with a null node, so PopulateEditTextOnResume needs a null guard. The auto-complete timer restart after it is left as it is. The same needs checking in the other cells' OnResume and OnActivityCreated overrides.

A test should re-create the cell from a bundle whose nodeID is unknown and whose JSON is absent. It should check that the cell does not crash, has no view, and is removed from the fragment manager.